The level-object tests build their animated objects only after the level has started, so nothing checks that a clip flagged to play on load actually starts and advances. Clips made by the test scene helper should stay idle unless a test asks for autoplay. The fan in the animation-helpers test should be set up during level load with autoplay and shown to be spinning.

Right now `PlayStill` always calls `Play("ch01.lv03")` with no setup hook. So `AnimationHelpersWrappersAndMeshCombining` can only create "Fan Blades", its "spin" clip and the `StopAnimationOnLevelComplete` stopper after the level is running. The autoplay path is never tested. The scene helper's `Clip` is also being changed to set `playAutomatically = false`, because the game's own scripts play these clips when their time comes. Once that is in, any test that depends on a clip starting by itself has to opt in. The HarmTests moving block already does this in its setup callback and drops its manual `Play("slide")`.

I'll give `PlayStill` an optional `System.Action change` and pass it straight through to `Play`, so existing callers behave the same. In this test I'll build the fan inside that callback, set `fan.animation.playAutomatically = true`, and keep the stopper's `animationName` "spin" and `maxTimeAlive` 0.5f. Right after `PlayStill` returns, the test should check that the clip has already advanced, asserting `fan.animation["spin"].time` is 3.1 to one decimal place. That shows autoplay began during load rather than at a later explicit play. The turning object and walls stay where they are, created after play, since their scripts start them. Other tests that relied on implicit autoplay probably need the same opt-in and still need a look.